In this form's code, several local variables have names that say nothing about what they hold: result1, result4, cell0, and a temporary Ret that only exists to be returned. Anyone reading CheckingBill or the goods-code loop has to trace each dialog call to work out which answer is which. The request is to give these locals names that describe their role, so the delete-confirmation flow and the list-building loop read clearly. Behaviour must not change at all: the same prompts, the same branches on Yes, No and Cancel, and the same return values.

ProcessCmdKey closes the form on Escape. It then stores base.ProcessCmdKey(ref msg, keyData) in Ret only to return it on the next line. The temporary adds nothing, so I will return the call directly. Another file gets the same cleanup for its ProcessCmdKey, which keeps the forms consistent. In the loop that builds goodsCodeList, the value read from the id column of each ticked row is held in cell0. That name describes where the value sits in the grid, not what it is. It is a goods code, so I will call it goodsCode.

CheckingBill is where the vague names cost the most. result1 holds the answer to "Are you sure you want to Delete This Record?". Yes runs the record check, No sets check to false, and Cancel matches neither branch and leaves check true. result4 holds the answer to the per-product "You Cannot Delete This ... Record?" prompt. There Yes sets check to false, and No or Cancel moves on to the next row. Renaming them to confirm and refusalAnswer makes the difference between the two dialogs visible at each comparison. The existing comments stay accurate because they describe behaviour, not names.

I am keeping this to renames on purpose. The code invites bigger changes, such as comparing the DialogResult enum directly instead of ToString() == "Yes", or tidying the oddly cased GoodsCodeList local that sits next to goodsCodeList. Those would widen a change that should be trivially reviewable, so I leave them alone. Each rename has to be applied to every use. result1 appears both in the first if and in the later else-if, and missing either would fail to compile, which is at least a quick check. I also need to confirm the new names do not shadow a field or another local in these methods.

No behaviour changes, so a test only needs to confirm nothing moved. Escape still closes the form and other keys still pass to the base handler. Ticked rows still produce the same comma-prefixed goods code list. In CheckingBill, Yes, No and Cancel on the first prompt and Yes or No on the per-product prompt should still give the same return values as before.